The app's code-behind and view-model files carry piles of using directives that nothing in them refers to any more: data services, repositories, processing and masters services, consts, and unused DTO namespaces. These should be trimmed to what each file actually uses. That cuts noise and needless coupling to Core namespaces, and makes real dependencies easier to see.

This file imports Altelor.App.DataServices, Altelor.Core.Consts, the Core.Services namespaces (Masters and Processing), Core.Domain.ExecutionProcess, Core.Domain.Repository, and the Masters and Purchases DTO namespaces. Its body probably uses none of them. It still relies on the ViewModel, Core, DataTransferObjects.App, Common, Acr.UserDialogs, Xamarin.Forms/Xaml, Xamarin.Essentials and SQLite imports, so those stay. The same clean-up goes across other views and helpers. Small view models and a SaleShipmentLineHelper in BusinessLogic are being introduced alongside, so those files only need DataTransferObjects.App, Common and System.Threading.Tasks.

C# throws no error for an unused using, so the risk runs the other way. An extension method or an unqualified type could be resolving through one of these namespaces without that being obvious. I need to check that nothing resolves through a dropped namespace and that no name becomes ambiguous. The check is a clean build of every platform head. Behaviour does not change, so no new test is needed beyond the existing suite still passing.